Several small helpers in the slot machine screen put a value into a temporary local and then return it on the next line. In ToString, a string is set to an empty value and then overwritten right away. Nothing is broken, but the extra steps add noise. They should become direct returns and initializations, consistent with the same tidy-up across the other reward screens.

Four places in this slot machine file use a throwaway local. GetSpinCost computes 10 plus twice GameVars.bingo.slotMachineBetLevel into b and returns b. GetRewardGroup reads GlobalDatabase.GetAsset().slotMachineRewardGroup into rg and returns it. GetNextXpUnlockLevel computes (slotMachineBetLevel + 1) * 5 into b and returns it. The reward entry's ToString declares st as an empty string and then reassigns it to the joined fruitIndices. None of these locals is used for anything else, so each can be returned directly or initialized with its final value. The ToString result still gets "  ->  " plus amt appended afterwards.

The arithmetic and the fields read stay exactly the same. That includes the inexact spacing in the unlock-level expression, which I leave alone. This is behaviour-neutral, so no new test is strictly needed. If there is coverage, it should check that spin cost, unlock level and the reward group reference are unchanged for a few bet levels. The matching GetRewardGroup cleanups in the picture revealer, creature collection, treasure and stickers screens go along with it for consistency.